The engine always runs in a borderless form and draws its own title bar, but custom window chrome is still off by default and the header height starts at zero. Pages therefore get the wrong title bar unless a test forces the setting on. The default should match the real window, with a correct 40px header.

Right now `_customWindowChrome` defaults to False and `HEADER_HEIGHT` is never given a value. That is why `TheTitleBarAndTheBackgroundComeFromThePage` sets the flag to True itself and turns it back off in its `Finally` block. The form is always borderless and SchemeCLR builds the title bar rectangle 40 high, so both defaults should say so at the declaration: chrome on, height 40. Once they do, the test no longer needs to flip the flag, and leaving the toggle in would only hide a bad default. I also want the test to check that the generic page emits `.eui-titlebar { height: 40px !important; }`, so the height stays tied to the real header.

With chrome on everywhere, SchemeCLR's title bar path will probably run for handlers that are not `BasePageHandler`. The `CType` cast there would throw for those, so I'll switch to `TryCast` with a null-conditional call and fall back to an empty string. That lets the existing master-page fallback take over. I still need to look at how other callers use `_customWindowChrome` now that it is on by default.